The enclosure model's two constructors are hard to read. SecurityBreach and SecurityStatus are reset with a bare 0 instead of a named enum member. The lists built for ChassisTypes and ServicePhilosophy use throwaway names like list, list1 and val, and spell out full namespaces. One comment exists only to explain why a second list had to be called list1. Please make this code read like the other WMI model classes now being tidied, with descriptive names and named defaults, without changing what either constructor produces or logs.

Both constructors of Win32_SystemEnclosureModelFinal start by setting SecurityBreach and SecurityStatus to the literal 0, which compiles because C# converts the constant 0 to any enum type. Then they copy fields. ChassisTypes and ServicePhilosophy are filtered: each source entry is checked with Enum.IsDefined against the model's enum by its integer value. Defined entries go into a list that becomes the array. Undefined ones are logged as "Invalid value: ..." and dropped. The full-copy constructor wraps each field in its own try. The selected-properties constructor runs a switch inside a per-name try.

Nothing here is broken. The problem is how it reads. A bare 0 does not say which enum state it means, and the comment defending it is there only because the intent is hidden. In the switch, the ChassisTypes case declares list without braces, so the name belongs to the whole switch block. That is why the ServicePhilosophy case uses list1 and why a comment explains the clash. Both the clash and the comment go away if each list gets a name that describes its contents.

So I reset the two fields with SecurityBreachValues.NoValue and SecurityStatusValues.NoValue. I need to confirm those members exist on the enums the model uses and that they are the zero value. The remaining comment still says both fields start at zero, and the behaviour must not shift. I rename the lists to chassisTypes and servicePhilosophies, and the loop variables to chassisType and servicePhilosophy. The two list names differ, so they can share the switch block without braces. I could wrap each case in its own block instead, but renaming matches what the sibling BIOS and OperatingSystem models are getting. Those swap vlist, str and item for characteristics and selectedProperty, so this keeps the files consistent. I also trim the comments that described the literal 0 and the list1 workaround, because they would no longer be true.

I shorten System.Collections.Generic.List to List. The file has to import System.Collections.Generic for that, and I still need to check whether it already does; if not, the using directive goes in with this change. The other models drop fully qualified names in the same way, such as FrameworkCore.WMI types behind a using. I should check that nothing else in this file relies on the long form.

Edge cases stay as they are. A null source collection still makes the foreach throw inside the try, the error is logged under the model field name, and the array stays unset. An entry outside the enum is still logged with its value in brackets and left out, so the result can be shorter than the source. Names are still matched by case-sensitive switch labels, and the log text is unchanged. The loop variable servicePhilosophy differs only in case from the ServicePhilosophy property, which C# treats as distinct, so the property assignment is unaffected. The property itself is always reached through this.

A test should pin down the unchanged behaviour. Build a source with a mix of defined and undefined chassis types and service philosophy values, and check that both constructors return the same filtered arrays and log the rejected entries. Also check that SecurityBreach and SecurityStatus hold NoValue when the source read throws, or when the selected-properties constructor is not asked for them. If NoValue turns out not to be zero, that test will show the change in default right away.